When a reference resolves to a value that contains an apostrophe or a `$` sequence such as `$0`, the resolved query text comes out wrong. An apostrophe ends the quoted literal early, and `$0` gets expanded instead of kept as written. A resolved value should always stay one literal of the query, exactly as the user entered it.

Right now, for each expression, `dt.Value` goes straight into `regex.Replace(queryStr, value, 1)`. Two things go wrong. The string overload treats `$` sequences in the replacement as substitution syntax, so a value like "Operator's $0 tank" has `$0` swapped for the matched reference text. Also, a single quote in the value is never doubled, so it closes the surrounding quoted literal. I'll double every single quote when I read `dt.Value`, keeping null as null. I'll pass the replacement through the MatchEvaluator overload, returning `value` unchanged, so no `$` handling happens. I prefer the evaluator to escaping `$` as `$$` because it says directly that the text is literal.

The Group branch that splits on '!' builds its own `' AND Name = '` on purpose. Because the doubling runs earlier, it applies to the group and service parts, and the quotes that branch adds stay intact. The test should check that `Name = '<Me.Tag>'` with that value resolves to `Name = 'Operator''s $0 tank'`.